The table component's code is cluttered with casts that do nothing: `(UnityEngine.Object)` wrapped around both sides of null checks, `(float)` and `(double)` on values the compiler already widens, explicit delegate casts on lambdas, and a `?? ""` after `int.ToString()`. This makes the paging, scrolling and sorting logic hard to read and review. I want the file rewritten in plain, idiomatic C# with exactly the same runtime behaviour: same row placement, same scroll fractions, same sort order, and the same Unity-aware null checks on destroyed objects.

The code does its arithmetic and null checks through layers of casts. Every comparison against a Unity object casts both sides to `UnityEngine.Object`. Integer heights are cast to float before dividing by `m_totalHeight` or `rowHeight`. Float comparisons are widened to double. The `Sort`, `RemoveAll` and `onScreenSizeChanged` lambdas are wrapped in explicit `Comparison`, `Predicate` and `VoidDelegate` casts. None of this changes results, but it buries the logic of `RedrawAll`, the scroll-fraction mapping in `OnHandleVerticalScrollBarValueChanged` and the paging maths in `updateScrollPosForRow`.

The main risk is numeric. Each time I drop a cast, I need one operand in the expression to still be float so integer division does not creep in. In the rows-per-screen calculation, the `* 1f` keeps `m_scrollViewHeight * 1f / rowHeight` in float, so floor and ceil still see a fraction. In `CalculateTotalHeight` I keep the `(float)` on `rowDataList.Count` and drop the one on `rowHeight`. `scrollViewWidget.height / m_totalHeight` divides by a float field, so it stays a float division. In `updateScrollPosForRow`, `panel.height` is probably already a float, and `count - num2` mixes int with float, so both stay float. The first-visible-row index changes from truncating a negated double to truncating a negated float. Both give the same int for any realistic offset. The `SetRect` arguments become ints or int expressions passed where floats are expected. That is an implicit widening and gives the same values.

The null checks need care for a different reason. Unity overrides `==` on `UnityEngine.Object`, so a destroyed object compares equal to null. That matters most in `rowList.RemoveAll`, which has to drop rows destroyed earlier in the same redraw. The lambda only keeps the override if the static type of `row` derives from `UnityEngine.Object`. `SBTable_Row` is fetched through `GetComponent`, so it is probably a component, but I'll confirm its base type. The same holds for `transform`, `verticalScrollBar` and `uiScrollViewForBody`. I'll also check the declared type of `cellData.Texture`: if it were typed as plain `object`, removing the cast would quietly turn the check into a reference comparison.

I'll turn the `!(x != null)` guards in `RedrawAll` and `updateScrollPos` into direct `x == null` early returns, which reads the same and behaves the same. `index2.ToString() ?? ""` loses the coalesce because `int.ToString()` never returns null. The delegate casts go because the target types are inferred from `Sort`, `RemoveAll` and the event's delegate type.

I'm deliberately leaving some oddities alone because this change is about readability only. The `(double)` comparisons against `0.999000012874603` and `num3 + num2 - 1.0` stay as they are, since changing their literals or precision is a behaviour question. The undetached screen-size lambda, the destroy-and-reinstantiate redraw and the divide-when-content-fits cases noted in the comments are also out of scope. This class should need no other changes, because no signatures move.

A test should pin that behaviour is identical. For fixed row counts, row heights and view heights, check the computed `m_totalHeight`, `barSize`, the scrollbar value for a given clip offset, and each visible row's y position (row 3 at rowHeight 40 at -160). Check that `rowList` contains no destroyed rows after a redraw. Check that numeric and text sorting give the same order in both directions. Check that `updateScrollPosForRow` produces the same drag amount for rows above, inside and below the visible window.